Each tutorial event started in ZMEUITutorial adds its completion callback to the shared EventStage's DidClose event, and never removes it. Later closes of that stage then fire every earlier callback too. Each callback should run exactly once, when its own event closes.

StartEvent subscribes didEnd directly to EventStage.Inst.DidClose and leaves it there. The doc comment already admits that every call adds another handler. Because the stage is shared, the second tutorial event's close also reruns the first event's didEnd, the third reruns both, and so on. Those callbacks can advance tutorial steps or change scenes, so stale handlers double-step the tutorial or act in the wrong context.

I considered clearing DidClose from this class entirely, but that would also drop handlers other code may add to the same stage. Instead I wrap didEnd in a local delegate that unsubscribes itself first and then calls didEnd. Removing it before the call matters: if didEnd starts another event, that event's new handler stays registered and the current one cannot fire again. The null check on didEnd stays. A test should open two events in a row and check that each callback fires exactly once.